The headless game scene doesn't reproduce a ninja falling to its death. When a second small-enemy hit knocks the ninja off its line, it should drop off the screen under gravity, bringing the continue board and then the results. Until it does, that death path goes untested.

Today the scene builder gives the ninja a plain Rigidbody with default settings. That means it is non-kinematic from the start. Once the project's gravity is set in Scenes.Register (about -800 in game units, so a fall leaves the screen near y -400 in roughly a second), such a body would be pulled down all the time, even while it should be riding its line. The ninja presumably starts kinematic in the real game, and the fall-over code in CSNinja probably switches physics on only when the ninja loses its line. That needs a check. So I make the body kinematic at build time rather than removing the Rigidbody or faking the fall in the harness.

The test should pin down that two spider hits set isDying and isLineFallOver, that the ninja's y then drops below -400, and that the run still finishes with the score saved.